Several public method names are misspelled. GuiMgr has SetBommonPanelFirstTab, DbMgr has ProcCuponState, and the GameObject extension is ChangeLayerRecursivley. The typos make these methods hard to find and easy to mistype. Rename them to correct spellings and update every caller so the project still compiles.

ItemPanel.ShowTab calls GuiMgr's SetBommonPanelFirstTab in both branches. It passes BOTTOM_PANEL_TAB.consume for the consume tab and BOTTOM_PANEL_TAB.equip for every other tab. That method gets the CommonCenterBottomPanel and calls SetFocusTab, so the name plainly means "Bottom". I'll rename it to SetBottomPanelFirstTab. The same cleanup covers ProcCuponState, which becomes ProcCouponState and is called from CouponPanel, and ChangeLayerRecursivley, which becomes ChangeLayerRecursively and is called from AlbumnPanel. The method bodies and the branch logic in ShowTab stay the same.

I'm doing a straight rename rather than keeping the old names as forwarding aliases. These are internal game methods, and a leftover alias would keep the typo alive. The risk is a missed call site, and the compiler will catch that. Other callers of these methods probably exist elsewhere, so I still need a project-wide search for each old name. That includes any string-based or reflection lookups, which the compiler won't flag. AlbumnPanel and AlbumnCharacterMgr look misspelled too, but renaming those would touch Unity component references, so I'll leave them. There's nothing new to test. A clean build and a quick check that each tab still focuses the right bottom tab is enough.